When a data sync request fails, the retry dialog offers Yes and No, but choosing No does nothing, so the player is left stuck. Separately, an error report is still sent even after the error is marked to be ignored, for example when the disk is full. Choosing No should lead somewhere sensible, and ignored errors should not be reported.

In the HttpRequest error branch, the code shows LPCommonDialog.ShowYesNo with retryHttpAsyncCall for Yes and null for No. A player who declines the retry gets no follow-up at all. An `onNo` callback is probably already available in that scope, likely passed in by the caller alongside the retry path. I'll hand that in instead of null, so the caller decides what declining means. I still need to check that `onNo` is defined there and has the right delegate type. I also need to check what ShowYesNo does when `onNo` is null, so that callers passing null behave as before.

In the reporting method, `ignore` can become true, for example from LPDownload.instance.DiskFull(). Yet the early return only checks `_reportWWW != null`, so an ignored error still gets reported. I'll add `ignore` to that guard. A test should show that pressing No invokes `onNo`, and that nothing is reported when disk-full sets `ignore`.